Playeranim carries some awkward leftovers: a throwaway temporary when snapping the player's z to the item spot, and a redundant cast when reading the cinematic target's parent position. Tidy these so the script reads as plain idiomatic C#, with behaviour unchanged.

In the "tryitem" branch, the code computes spot's z plus 0.13f into a separate local, copies transform.position into tempvec, assigns that local to tempvec.z, and writes tempvec back. Because position is a struct property, the copy-modify-writeback pattern is required, but the extra float local adds nothing. I'll assign the expression directly to tempvec.z and keep the copy/writeback. The cinema coroutine casts targetcinema.transform.parent to Transform, though parent is already a Transform, so the cast is noise and can go.

Neither edit should change behaviour. The z offset and the LookAt that follows keep the same values, and the parent's position is read from the same object. If targetcinema has no parent, this line still fails as it already would, so I'm not adding a guard here. A check should confirm the player still ends up 0.13 past the spot's z and still snaps to the cinema target as before. Related tidying elsewhere in the project is probably part of the same pass and needs its own look.